In GeneratePackageAsync_v1, the anonymous object that holds the manifest data to be serialized is named as if it were leftover test scaffolding. The name should say what the object holds, so readers don't think it is a debugging artifact. Package output must not change.

GeneratePackageAsync_v1 builds an anonymous object holding Version fixed at 1, the manifest's Name, its ImageSources projected to Type and FileName, and other fields. It calls the local manifestTest and passes it to JsonConvert.SerializeObject with indented formatting. The resulting text becomes manifestText, which is then wrapped in a MemoryStream. Nothing about this is a test. The name probably survived from early experimentation, and it suggests the object is temporary or not what actually gets written. That misleads anyone reading how the package is produced.

I'll rename the local to manifestContent, which says it is the serialized body of the manifest. I'm not touching manifestText or manifestStream, since those already name the text and stream forms correctly. The variable is a method-local, so the only other use is the SerializeObject call right below it, and nothing outside the method can depend on it. The JSON produced stays identical, so there's nothing new for a test to pin down. Existing package-generation tests should still pass unchanged.